The X364dn, Dell B5465 and Toshiba readers borrow their counters from the Lexmark X656de reader, as if that one model were the shared Lexmark engine. They should all use a shared default Lexmark counters model instead. Log messages and comments should say so, so that they are no longer misleading.

Today LexmarkX364dn.LoadCountersList builds a LexmarkX656de around the same bx device and calls its LoadCountersList. The counters land in that device's list, and the X364dn class adds nothing itself. The Dell B5465 and Toshiba readers do the same thing with their _printerDevice, and their debug logs name the X656de as the source (the Toshiba one says "KX656de", which is unclear). The real problem is that a specific model class is serving as the common Lexmark engine. The generic counters logic is moving into LexmarkDefaultModel under the LexmarkModels.Engines namespace, so every borrower should point there.

I'm only swapping the type. The same device object is still passed in and LoadCountersList is still called. I keep the local name x656de in the X364dn class to keep the edit small. I update the summary and inline comments, plus the Dell and Toshiba log text, so they name the default model. Any other reference to LexmarkX656de still needs a look. A test should check that an X364dn, B5465 or Toshiba device ends up with the same counters the default model loads for that device.